When a saved graph file is reopened, the vessel comes back without its live scan vessel. Its label, notes and plate map are then lost, so the reopened graph shows no labels and no replicate colours. A vessel read back from a file should keep what was saved: its vessel ID, grouping, palette and documentation.

Right now SavedGraphVessel takes its documentation and vessel type from its ScanVessel. VesselDocumentation is just ScanVessel?.Documentation(), and there is no vessel ID except through ScanVessel. That works when saving a graph from a live vessel. The deserializer, though, has only the XML. It has no ScanVessel to build from, so both values would come back null. I'll add a constructor that takes the graph ID, vessel ID, group-by, palette name and documentation, and keep the ID and documentation in readonly fields. VesselID and VesselDocumentation then prefer the live vessel and fall back to the saved values. The serializer can read VesselID and VesselDocumentation the same way whether or not a live vessel is present.

VesselType and the other ScanVessel-backed properties still return null for a read-back vessel. Callers probably need a look to make sure they tolerate that. A test should round-trip a vessel through SerializeScanVessel and DeserializeScanVessel. It should check that the vessel ID, group-by, palette, label, notes and plate map survive. It should also check that a vessel with no documentation element reads back with null documentation.